In the scene-building code, every battle scene (the single-player battle, the two-player VS scene and the tutorial) wires each hand's "Counter!" text by hand, and the three fireworks pieces are created with the same loop copied into two scenes. Any new hand that forgets the counter text gets a hand with no counter text wired, and changing how fireworks or counter texts are built means editing several places. Every hand should get its counter text the same way, with the same object names as today, and the fireworks setup should live in one place.

Right now `Hand<T>` adds the hand component to `parts[5]` and wires the shared fields: player, foot, body, zyouwan and zenwan. It merges them with whatever extra pairs the caller passes. Each caller also builds its own `counterText` with `Txt(..., "Counter!", active: false)`, using names like "PlayerCounterText", "EnemyCounterText", "Player1CounterText" and "Player2CounterText". That same pair appears six times across three scenes. The fireworks are a `for` loop making three `Piece<DestroyObj>` objects named "Hanabi0" to "Hanabi2" with `timer = 1.5f`, and that loop appears in both the VS scene and the tutorial.

Every hand needs a counter text, so it belongs with the other shared fields. The only thing that varies is the name, and that name is always the fighter's name plus "CounterText". `parts[0]` is the player object created by `Fighter("Player", ...)`, `Fighter("Player1", ...)` and so on, so `parts[0].name + "CounterText"` should give exactly today's names. I still need to confirm that `Fighter` names `parts[0]` with the string passed in and that nothing renames it before `Hand` runs. If it does, the object names change, and anything that looks up those texts by name would break.

One subtle point is creation order. Today the counter text `Txt` is evaluated while the caller builds its argument list, before `Hand` runs. With the change, it is created inside `Hand`, after the caller's own extra arguments such as the win-icon arrays are evaluated. The win-icon arrays only reference objects that already exist in `built`, so probably nothing new is created in between. Sibling order under whatever parent `Txt` uses may still shift a little. I should check whether anything depends on the texts' hierarchy order. Since they start inactive and only show "Counter!", it likely does not matter.

I considered adding a `counterText` parameter with a default, or passing the name explicitly. Deriving it from `parts[0]` is simpler and leaves no way to forget it. A caller can't override it, because the given pairs and the shared pairs are concatenated, and a duplicate key would probably wire twice. Callers therefore must stop passing `counterText` themselves, so I remove it from all six call sites. That leaves `Hand<TutoEnemyHand>(e)` with no extra arguments, which works because `given` is a `params` array. In the single-player scene, the enemy hand's result `eh` is never used, so I drop the assignment there. In the VS scene `eh` is kept, since its buttons probably need it; that still needs a look.

For the fireworks, a small static helper holding the loop is enough. Both scenes call it at the same point where the loop stood, so creation order there does not change. The timer value and names stay as they are.

A test, or a check of the built scenes, should confirm that each scene still has one inactive "Counter!" text per hand with the same names as before. It should also confirm that each hand's `counterText` field points at its own text, not the opponent's. Three Hanabi pieces with a 1.5-second timer should exist in the VS and tutorial scenes. It is also worth confirming that the single-player battle scene does not gain fireworks it never had.